When a new game starts or a saved game loads, units selected in the game that was running before stay selected. The leftover selection points at units from the old game and can confuse the next click or command. Starting or loading a game should always begin with nothing selected.

Both entry points rebuild the view without touching selection. StartGameCommon updates the help lines, sets Utility.Work.mTurn to 1, sets mMap1.ZoomLevel to 4 and recentres on the human capital. LoadGameAction reads the save, hides the cover and relabels the turn. Neither clears what mMasterController holds as selected, so units picked in the earlier game survive into the new one. Those references probably no longer match anything on the board.

The fix is to call mMasterController.IndividuallyUnselectUnits() at the top of StartGameCommon. In LoadGameAction the call goes right after the early return for a failed read. If it came before that check, a failed load would throw away the player's selection in a game that keeps running. I use the controller's existing unselect routine instead of clearing a list directly, because that routine probably also resets each unit's highlight. I still need to check that it copes with an empty selection. I'll update both doc comments. A test should select units, start a new game and also load a save, then expect no selection. It should also check that a failed load keeps the selection.